The Exchange calendar timeline wizard is out of step with the rest of the plugin. Authentication now runs on Office 365 access tokens, but the wizard still checks for a stored password. That check decides whether to test the connection when the wizard opens and whether to reload saved credentials when an existing timeline is edited. The wizard also still uses older names for its page header, help link, credential loading and error logging. It should build against the current plugin and logging APIs. It should recognise existing token-based credentials, so users reopening or editing a timeline see their connection checked automatically.

Right now the wizard's constructor sets `HelpLink` and `DisplayName`. It calls `TestConnection` only when `credentials.Password` is non-null. When the wizard loads an existing `ExchangeCalendarTimeline`, it calls `credentials.LoadFrom` only if the timeline's `Password` is set. Connection failures go to `ExceptionLogger.Log`. Around it, the plugin has moved on. Token refresh calls `RefreshTokenSilentlyAsync` and `AuthenticateAsync`. Credentials are stored through `SetGlobalCredentials`, and the logger is called with `LogException`. The timeline is identified by its `AccessToken` and token cache, not a password. So the wizard is probably both failing to build and keying its behaviour on a field that no longer drives authentication.

I'll rename the calls to match the current API. On the wizard base that means `HelpUri` and `Header`; on the logger it means `LogException`. I'll switch both credential guards from the password to `AccessToken`. When editing, the stored timeline options should populate the shared credentials through `SetGlobalCredentialsFromTimelineOptions`. That is what `RefreshTokenSilentlyAsync` reads when it rebuilds the `TokenCache` from `SerializedTokenCache` together with `Authority`. I'd rather not keep a password check and add a token check beside it. A password no longer signals working credentials, and a mixed guard could fire `TestConnection` with nothing usable to send. The usings for the legacy auth UI, view models, extensions and wizard errors look unused after this, so I'll drop them.

Edge case: a timeline saved with no access token now skips the credential load entirely. The wizard then opens without an automatic test, and the user has to sign in explicitly. Another case: a token exists but has expired. The test should then go through the refresh path and not be treated as valid. I'd want tests for four behaviours: a wizard with an existing access token runs the connection test on construction; one without a token doesn't; editing a token-bearing timeline fills the global credentials; a failing test records `Error`, logs it, leaves `IsAuthSuccess` false and shows the connection status.